The task business logic is hard to follow because many locals have names that say nothing: `tmp`, `item`, `item2`, `data`, `task` used for a count, `fTask`, `redt`, `taskData1`. In the insurer review save, for example, the stored task, the new process log entry and the looked-up licence card type are all named generically. Readers have to trace each assignment to learn what a variable holds, and that slows review of logic that already has subtle failure paths. I want descriptive local names throughout this logic, with behaviour left exactly as it is.

In the insurer review path, the method loads the task with `repoTask.Find(t => t.taskId == obj.taskId).FirstOrDefault()` into `item`. If that is non-null, it sets the process id, updater, update date and insurer remark, and clears `isNotify` and `notifyStatus`. It then copies picture approval and remarks onto the matching `TaskPicture` entries. Next it builds a `TaskProcessLog` in a local called `data` and fills in the account, task id, zero coordinates, creation fields and process id. It optionally copies the inspection references, and everything is saved with one `SaveChanges`. Earlier in the file, the licence card type lookup lands in `tmp`, and only its `LicenseCardTypeName` is used. None of these names tells the reader what the object is, and `data` is especially misleading in a method that also handles `obj`, the incoming data.

The cause is only naming. There is no functional defect to fix here, so I am doing a pure rename. I will use `storedTask` for the entity loaded from the repository, which sets it apart from the incoming `obj`. I will use `taskProcessLog` for the new log entity and `licenseCardType` for the lookup result. In the same pass I rename the vague locals in the related task logic. In the copy method, `item`/`item2` become `sourceTask`/`newTask`. In the acceptance check, `redt` becomes `canAccept`, `task` becomes `acceptedTaskCount`, and `fTask` becomes `latestAcceptedTask`. In the insurer data-tables and car insurer methods, the repository `data` becomes `taskRepository` and `taskData1` becomes `taskData`.

I could have left the names alone and leaned on the existing comments, or switched to more `var` declarations. Comments already explain a lot, but they do not help at each use site, where `item.Inspection.ispRef1` says much less than `storedTask.Inspection.ispRef1`. The variables are locals, so renaming them does not touch any public signature and needs no change at call sites.

The renames need care around scope. In the licence lookup, `newTask` is already a name in that method, so that local must not become `newTask`, and `licenseCardType` does not collide with it. The lambda parameter `t` inside `Find` and `Where` stays as it is. The new local `taskProcessLog` differs in case from the entity type `TaskProcessLog`, so C# resolves them separately, but I will still check that nothing else in that block is already called `taskProcessLog`. The comment that says the inspection navigation property is assumed loaded names the variable, so it has to change to `storedTask.Inspection` as well.

I am deliberately keeping behaviour identical, including the paths the comments flag. The method still reports success when no task matches. A picture id missing from the stored task still leads to a null dereference that rolls back the save. `Guid.Parse(authen.acc_id)` is still used without a null check on `authen`. Each of those deserves its own fix, and mixing them into a rename would make both changes harder to review.

Tests should show that behaviour is unchanged. After a review save, the stored task carries the new process id, updater and remark, and has `isNotify` false and `notifyStatus` 0. Picture approvals and remarks are copied. The log row takes the reviewer's account when the target process is in the "insurance" set and the assignee's account otherwise, with coordinates "0". Inspection references are copied only when at least one is non-null. For the acceptance check, the minute and distance thresholds for one, two, and three or more accepted tasks must still apply as before.